A wall type chosen in the BIM import options for a given width is often not used when the import runs. This happens when the choice is saved to a settings file and read back, and also when a wall's width differs only by floating-point rounding. The import then falls back to finding or creating a Finch wall type, and the user's selection is silently ignored. The chosen outer, story and unit wall types should be found reliably for their width, and the lookup should be exercised by a test that goes through the same path the import uses.

Today the wall-type lookup checks whichever of the three settings dictionaries matches the name: outerWallSettings, storyWallSettings or unitWallSettings. It looks the cached type up by the raw double width in feet. The code's own comment admits that a width differing only by rounding falls through to the name search and creation path. Meanwhile the settings restore code already documents its keys as snapped widths, meant to match widths snapped the same way elsewhere. The options window, by contrast, adds entries under selectedOption.RevitWidth unsnapped. So the three places disagree on the key, and exact double equality in feet is fragile in any case.

I plan to key everything in whole millimetres, snapped. The lookup converts the width with RevitHelper.FeetToMm and then FinchHelper.SnapWidth. The options window stores its entries with the same conversion, so saved, restored and freshly chosen settings all share one key space. The three copy-pasted branches collapse into a choice of dictionary by name, followed by a single lookup. I'm moving that lookup into an internal overload that takes the dictionary directly. The public overload only selects static members of a WPF window, and tests can't easily reach those. Names that match none of the presets pass null and skip straight to the existing search and create logic. A stale or deleted element still falls through through the IsValidObject check.

Both RestoreWallDictionary methods need to become internal so a test can call them. The test should pick "Generic - 200mm", serialise it into BimImportConfigData.StoryWalls under the key 200 and deserialise it. Then it should restore it through each path and assert that the internal lookup returns the chosen type for a story wall of MmToFeet(200). One risk remains: in the options window, Dictionary.Add still throws if two rows snap to the same key, so that code probably needs a look.